Returning or taking out items against an inbound order record can currently push the returned quantity past what was actually received, which leaves negative outstanding stock. The operation should refuse when the requested quantity is more than what is still outstanding on that order. It should abandon the whole batch without partial writes and report an insufficient-stock error ("库存不足") to the caller.

Inside the transaction loop, each entry increments wupinorder_numberback on the referenced inbound row by wupinorder_numberout. It reads back numberinto minus numberback as wupinorder_numberjie, then inserts the new record. Nothing checks that the increment fits within what remains, so numberback can exceed numberinto. When the update matches no row, g is null. The code then just skips setting numberjie and goes on inserting anyway.

I want to put the guard into the update's WHERE clause: numberinto minus numberback must be at least the requested amount. That makes the check and the increment atomic in one statement, so concurrent requests can't both pass a separate read-then-write check. An update that doesn't match returns no output row. I reuse that null result as the failure signal. I roll back with ts.TSRollback, set rem.code to -1 and the message, and return early. Earlier entries in the same list must not persist. A missing inbound id now also hits this branch and reports insufficient stock, which is probably acceptable. An exact match, where the request equals the remainder, must still succeed because of the >=. Tests should cover an over-quantity request rolling back all items, an exact-remainder request succeeding with numberjie of zero, and a multi-item batch where a later item fails.